The connection code in this Dal file no longer builds. Several shared helpers it calls now have different signatures: packet generators take an explicit partition, a named argument has been renamed, and the monitor's timeout parameter uses a new name. The calls here still use the old forms. They need to compile again and keep their current behaviour, so the server can build and tax records keep flowing to accounting and other clients as they do today.

This file calls WebTax.GenerateSaveRequest with only a list in two places: when pushing saved records to the accounting connection (only for ClientVersion above 16), and when resending a coupon in the unsent loop. The generators now seem to require a partitionId, which matches how the new WebSanadPrint helpers take an int partitionId. So those calls need a partition. I have no partition in context at either site, and today they probably default to 0, so I pass 0 explicitly. I should check what 0 means in GeneratePackets so I don't change which partition those packets land in. GenerateReadResponse's named argument is now partitionId rather than partition, so that call just renames the argument and keeps passing e.PartitionId.

JaegerMonitor's parameter is now timeout. Another Dal file is already switching from expireMS to it, so SendUnsent's Timeout: becomes timeout: with the same five-minute value. I'm not adding defaults or overloads back to the shared helpers. Other call sites, such as TaxConnectionManager, are being updated to the new signatures too, and keeping old overloads would let unclear partition handling slip through. I should search the project for any remaining old-style calls. A test should check that packets from the accounting push and the unsent resend carry partition 0, and that read responses still carry the event's PartitionId.